The jump warning fires wrongly when a track piece the hero has already run past is still in the scene. Its lane height can switch the shared warning on even though only the piece ahead should count. Separately, a scene with no object tagged Enemy fails every physics step. The warning should depend only on pieces still ahead, and Enemy-less scenes should run.

In FixedUpdate the block reads enemy_fol.position.z unconditionally. That assumes an object tagged Enemy was found at Start. In a scene without one, the read fails every step, and the WarningLine and HelpHands calls after it in FixedUpdate probably never run. I don't want to hunt for the enemy again each frame. Instead, when enemy_fol is null, I'll treat the chaser as level with the hero by reusing _folPositionZ. Whatever compares the two positions then sees no gap.

WarningLine only checks that transform.position.z - fol.position.z is below destroyDistance + 3f. For a block behind the hero that difference is negative, so it always passes. A passed block that hasn't been destroyed yet then sets NewBehaviourScript.warning from its own jumpAble value. I'll also require the block's z to be greater than the hero's, which keeps the existing distance bound. A block exactly level with the hero no longer warns. The test should run randomly laid Roof tracks. While the block at 16 is still there and the hero moves between 17 and 27, the warning must equal whether the non-enemy block at 32 has jumpAble above zero in the current lane.